After a relaunch, a wounded Fox Merchant pays out again the fruit for health it had already lost before the save. Instead, it should pay only for new damage taken after the relaunch. Otherwise players can farm duplicate fruit by saving and reloading.

MonsterFoxMerchant pays fruit as its health ratio drops past thresholds, tracked against a remembered ratio that ResetHealthRatio sets from monsterUnit when maxHp is above zero. When the fox is restored from a save, the base RestoreFromSave probably brings back the reduced health without updating that remembered ratio. The next hit then counts every threshold from full health downward, which pays the 95/90/85 fruit a second time. I override RestoreFromSave in the fox, call the base first so the health is in place, and then call ResetHealthRatio. That way the baseline matches the restored health. I prefer this to persisting the ratio in the save data: it needs no new save field, and the restored health already encodes what was paid.

The test spawns a fox and deals a sixth of maxHp, which crosses three thresholds. It then relaunches, finds the fox again among TownMng.Instance.monsters, and deals another sixth. The test asserts exactly three new items, so a double payout would show up as six.